In a single game, a second battle fought in the same pooled arena, for example the wolf met again after the party flees, never asks the player for a command. Today the only way around this is to start a new game. Each later battle in one game should hand the camera over and take commands like the first.

The clip table in BattleClips maps each clip to method names that fire at set times. Both camera clips, CameraStart and CameraStartMassive, fire "OnDoneCameraEvent" at 0.5f. That is the point where the battle should leave the camera and move to the command phase. In a reused arena that message probably does not reach the handler that moves the battle on, so the second battle stalls before the command phase. I still need to check which receivers exist. I plan to point both entries at "HandleOnDoneCamera". I could add a forwarding method under the old name instead, but fixing the table keeps one name per event.

A second cause shows up once the command phase is reached. The flee leaves the main panel inactive, and CommandInputController collects buttons with GetComponentsInChildren, which skips inactive children. So the Attack button is missing from buttonArr. Passing true fixes that. The demo can then drop its NewGame workaround and its README note. The flee test should meet the wolf again, assert the same Battle instance, play an attack turn, and check that charList[0]'s command is Attack.